The Viva Wallet payment plugin has misspelled or unclear names spread across its client classes, helpers and storage code. Examples are a "Walled" timeout constant, "GerErrorData", "GetTipsAmout", "responce", "isRerfund" and "paymentd", along with a payment-type parameter called "sale" even though it also carries refunds. The auth retry loop also hard-codes its attempt count. These names make the code harder to search, read and review. The plugin should use correct, descriptive names, and the retry limit should be stated in one place. Payment behaviour must not change.

The client code has several names that read as typos. The ten-second per-request timeout used for the session GET is called WaitingTimeFromVivaWalled. The helper that takes the "detail" field from a JSON error body, or else the whole body, is GerErrorData. StartProcessing takes its payment type as a parameter named sale, though the member value of that enum becomes the transactions path suffix for both Sale and Refund. In the other client class the resulting suffix is held in payf_typ. The token loop in Auth uses a literal 3 where it should use the same attempt limit as the rest of the class.

I want a purely mechanical rename, so I am renaming rather than adding wrappers or aliases. These members are all private or internal. The timeout constant, StartProcessing and GerErrorData are private to each client class. GetTipsAmout and TryGetPaymentById are internal. The TransactionEntity constructor parameter and the isRerfund parameter are only local names. No external caller depends on the old spellings, so there is nothing to keep for compatibility. Both client classes carry their own copies of the constant, StartProcessing and the error helper, so I rename them in both to keep the two classes matching. I call the parameter paymentType and the suffix transactionUrl, because that describes what it is actually for.

For the retry loop I switch the condition to `_maxCount`. This holds only if that field already exists in the class with the intended value. I need to check its declaration and confirm it equals 3. If it does not, Auth's retry behaviour quietly changes, which goes against the goal of no behaviour change. On TransactionEntity I fix only the constructor parameter to response. The Responce property keeps its spelling because it probably maps to a persisted column, and renaming it would need a look at the schema and any migrations.

Everything else must stay as it is: the URLs built from the enum member value, the GET timeout value, the JSON "detail" extraction, and how tips and amounts are computed. The call sites of GetTipsAmount in the sale-request builder and of CreatePaymentEntity and CreateTransactionEntity in the processor need updating alongside the renames. A build across the whole plugin will catch any call I miss. Tests should confirm three things. The error helper still turns {"detail":"x"} into "x" and passes a non-JSON body through unchanged. A Refund still posts to the refund action path. Auth still gives up after the same number of attempts as before.